The journal, the HUD pieces and the vignette effect have no automated UI tests in this suite, so regressions in them only surface by hand. The journal's jobs tab must list the accepted job, open its details and let the player track it. The pause indicator must react to pause events. Riding the bike must show only the bike hints. The brewing timer must count down and fill its bar. The dismantle overlay must show its stages and end its condition when time runs out. The mortar shell bar and the off-screen edge indicators must behave correctly. The vignette must animate while enabled and restore its settings when disabled.

This UI test class already has a `Text` helper that reads a `TMP_Text` by child path, and it has tests for the debug windows and the general panel closing on escape. The rest of the player-facing UI has no coverage: the journal's jobs tab, the HUD indicators, the brewing timer, the dismantle overlay, the mortar shell bar, the screen-edge indicators and the vignette animator. I want one test per feature. Each should drive the game the way a player or the game logic would, using console commands, the interaction handler and the event bus, and then read what actually lands on screen.

The dismantle overlay is the awkward case. It only appears once a `DismantleCarConditionTrigger` wakes up with a condition, a callback and a config. Those are serialized, non-public fields: `m_Condition`, `m_Callback` and `_config`. The quest tests have a similar setter, but it is private to that class and resolves fields its own way. `m_Condition` and `m_Callback` probably live on the base trigger class. A plain `GetField` with `NonPublic` on the derived type won't return a private field declared on a base, so I'll write a small local setter. It walks from the runtime type up through `BaseType` and uses `DeclaredOnly` on each step. If the field doesn't exist, the loop runs off the top of the hierarchy and throws instead of silently succeeding, which is what I want in a test. As in a scene, the holder stays inactive until every field is set, so the trigger wakes with a complete configuration.

The journal test spawns and accepts a battery job, then clears tracking. It opens the panel, switches to the jobs tab and expects exactly one label, bound to that job. Selecting the label should show the details with the job title, the single task description from the car's jobs module, "0%" progress and a "Track" button. Pressing the button should make that job tracked, switch the label to "Tracked" and disable the button.

For the HUD, a `PauseChangedEvent(true)` should bring the indicator's alpha to 1 and `false` should return it to 0. Possessing the bicycle should activate the "Bike" hints and not the "Car" ones, and leaving the vehicle should hide them again. The brewing station, filled with mash and water and started, should show "00:02" after a frame and "00:01" a second later, with the fill amount between 0.4 and 0.6. I keep that a range because frame timing makes an exact value brittle.

The dismantle test uses a 2-second config with stages at 0.5 and 1.0 progress worth 10 and 50. The overlay should show "+10 $" and "+50 $", "00:02" and "0%". Destroying the mirror part should jump progress to "100%" and colour the second stage green. The condition must stay unmet at "00:01" and be met at "00:00". That pins down both the stage marking and that the timer itself ends the condition.

The mortar test damages the shell by 40. The bar should be enabled, filled to 0.6 and placed 0.5 above the shell. Of the two indicators, only the one behind the camera should be visible, and it should be clamped 50 pixels in from the right edge at mid-height. The vignette test adds a vignette with roundness overridden to the volume profile. With the animator active, intensity should read 0.7 and the roundness override should be off. Disabling the animator should restore intensity 0 and the roundness override immediately, without waiting a frame.